The status window (frmStatus) needs a check that it appears where expected. With CenterParent set, it should sit centred over its owner form. Without it, it should sit centred on the primary screen's working area. Nothing pins down either placement today, so a change to it could go unnoticed.

The existing StatusTests cover showing and hiding the status window, for example that it is no longer Visible afterwards, but not where it lands. I want one test that shows frmStatus through its Show(text) overload for both values of CenterParent. I give it the same Owner each time, so the false case also proves the owner is ignored when it should be. The owner uses a manual StartPosition and bounds of 60, 80, 760, 520. That puts its centre away from the middle of the screen, so the two expected positions probably differ and a window that always centres one way would fail.

Positioning may only settle once messages are processed, so I call UI.Pump before reading Bounds. Both centres come from integer halving, which can land one pixel apart, so I allow ±1 on each axis instead of exact equality. I still need to look at how frmStatus places itself in the Show path to be sure it honours CenterParent there.